Several LINQ to SQL entity classes can be queried but not saved. PType_Units, QP_AutoType and the class that holds BackTypeId have no mapped primary key, so SubmitChanges refuses to insert or update their rows. FirstUseDate and LastUseDate have only getters, so code cannot change those dates at all. We need to create and edit these records through the data context, like other entities, instead of writing SQL by hand. After an insert, the identity value the database generates should appear on the object. The comments that describe these types as read-only should be corrected.

Today FirstUseDate and LastUseDate are mapped columns with a Storage backing field and only a getter. LINQ to SQL fills _FirstUseDate and _LastUseDate on load, but no code can assign them. Three classes carry an identity column: PType_Units.UnitsId, QP_AutoType.ID, and the class with BackTypeId. Each of those columns is mapped with IsDbGenerated=true and AutoSync.Always, and none is marked as a primary key. The comments state the consequence: rows with no primary-key column can be read, but SubmitChanges rejects writes to them. That is the restriction I have to lift.

The identity column is the natural key in each of the three classes. It is already generated by the database, so it is unique per row. Marking UnitsId, ID and BackTypeId with IsPrimaryKey=true gives LINQ to SQL what it needs to track identity and to build WHERE clauses for updates and deletes. One alternative is to leave the mapping alone and write through ExecuteCommand with raw SQL. That would scatter hand-written statements across callers and lose change tracking, so I prefer to fix the mapping. I can't tell from the mapping whether each table also declares the key in the database. That still needs a look, because the mapping only needs the column to be unique in practice.

With the identity as primary key, AutoSync.Always no longer fits. A key value never changes after insert, so reading it back after every update is pointless. AutoSync.OnInsert is the setting that pulls the generated value onto the object after SubmitChanges inserts it. I also need to reword the identity comments on UnitsId and ID so they say the value is read back after each insert rather than each submit. The BackTypeId comment refers to QP_AutoType.ID and stays accurate once both change the same way.

For the two dates I am adding setters. Each setter assigns the backing field only when the new value differs, so that writes can persist. The comparison is between two nullable DateTime values. The lifted != operator treats null-to-null as equal and null-to-value as different, so clearing a date to null and setting it from null both count as changes. The setters do not raise property-changing notifications. Whether this class relies on snapshot-based change tracking, as it probably does given the plain getters, still needs a look. The comments calling these properties read-only and calling the class unsaveable have to go. I'm not adding a primary key to the class that owns the dates here, so I need to confirm that it can already be saved.

No other code file changes with this. Still, any caller that currently works around the read-only mapping with raw SQL could now be simplified. That is worth a search, but it is not required.

A test should insert a new PType_Units through the data context and call SubmitChanges. It should then assert that UnitsId is populated with the database value. The same check applies to QP_AutoType.ID and BackTypeId. A second test should load an existing row, change a non-key field, submit, and reload to confirm the update was written. For the dates, the test should set FirstUseDate and LastUseDate, including setting one back to null, save, and confirm the stored values on reload.